Typing an emote command in chat does nothing, because the chat box's emote table starts out empty. The game already ships its emote definitions as a data file under Resources (Data/Emotes). The chat box should pick those definitions up on its own so emote commands work in a fresh session without anything else having to fill the table first.

Right now `Awake` on `UIChatBox` only records the instance and replays queued speech through `ProcessChatSpeech`. Nothing in it fills the static `emotes` dictionary. So unless some other code registers commands, lookups against it find nothing. Whether anything else currently populates `emotes` still needs a look. Loading from the shipped `Data/Emotes` TextAsset keeps the definitions in data rather than hard-coding them here. I load only when `emotes.Count == 0`. Because the dictionary is static, a second chat box or a scene reload then doesn't re-parse, and entries added elsewhere aren't clobbered. The load also runs before the queued speech is replayed, so queued emotes can resolve.

Each array entry becomes an `EmoteCommand` keyed by its `command` string, with fields copied from SimpleJSON nodes. `isAnimated` is compared as the literal string "true", so the file must spell it that way. If the asset is missing, I return quietly rather than throw. A test should confirm that a known command resolves after `Awake`, that a missing file leaves the table empty without errors, and that a second `Awake` doesn't reload.